In the HUD chat panel, the channel label (showing "Say") does not sit inside the panel. Its rect reaches far above the panel's top edge, so the label can float outside the chat box. It should sit in a strip along the top of the panel, above the tabs.

Today `_channelLabel` is stretched with `StretchMargins(..., 8f, 4f, 8f, -178f)`. The comment says the negative top margin lets the label extend above the panel's top edge. So the fourth value is the top inset and the second is probably the bottom. The result is a rect that runs from 4 units above the panel's bottom to 178 units above its top. With `TextAnchor.UpperLeft`, the text draws at the top of that rect, well outside the panel. That is the bug. The fix is to swap the vertical insets to a 178 bottom margin and a 4 top margin. This keeps the label inside the panel, near its top edge. I'll update the comment to say the same.

I could instead anchor the label to the top with a fixed height, the way `tabsRt` sets `anchorMin` to (0, 1). Keeping `StretchMargins` is the smaller change, though. The catch is that the strip's height depends on the panel's height minus 182, so the panel size needs a check so the strip stays positive and tall enough for 12pt text. I also still need to confirm where the tabs sit, so the label lands above them and does not overlap. A layout test should pin down that the label's rect lies within the panel's rect with its top 4 units below the panel top.